The paging detection in the T-SQL ORDER BY null-ordering rewriter is hard to read and slices and trims the ORDER BY text for every top-level word, even ones that cannot be OFFSET. I want clearer, cheaper detection with exactly the same results.

Today the callback passed to ScanTopLevel first builds `preceding` by slicing `orderKeys` up to the word's index and trimming it. Only then does it check four things in one condition: `pagingStart` is still unset, `preceding` is non-empty, its last character is a letter, digit or one of `)]"'`, and the word matches OffsetKeyword ignoring case. So a substring is allocated for every top-level word, including after the paging start is already found. The long mixed condition also hides the real question: is this the first OFFSET, and does it follow a complete sort key?

I'll put the cheap checks first as a guard clause that returns when `pagingStart` is already set or the word is not OFFSET. Only then will I compute `preceding` and test its last character. This is only a reordering of side-effect-free checks, so results should not change. Tests should confirm that only the first qualifying OFFSET is recorded and that case is ignored. They should also cover an OFFSET with nothing before it and one after a comma; neither should mark the paging start.